In the scripted test host, the weapon purchase path cannot be driven end to end. The bottom menu has no Weapons button, so the weapons panel is unreachable and there is no way back from it. Tapping Yes in the "are you sure" or share dialog does nothing, and back buttons are merely tappable without returning anywhere. The coin shop behind the main-shop panel is empty. Scripted runs should be able to open the weapons menu, buy and upgrade a weapon, confirm with Yes, and be sent to the coin shop when coins run short, exactly as a player would.

The host builds the menu scene by hand, and several pieces a purchase needs are either missing or only half wired. The bottom bar has Tut_Hand objects and Btn_Play, but nothing that opens panel 5, the weapons menu. The Yes element of the "are you sure" dialog gets a GUI_RUSR_Yes and is made Tappable, but nothing connects a click to that component. The share dialog's Yes gets no click handling at all. BackButton makes its object tappable and configures GUI_BackBtn, but no click ever reaches it. A scripted "click Btn_Yes" or "click Btn_Back" therefore finds a target and achieves nothing.

The fix is to route each of these through the same Button helper that Btn_Play already uses with "StartGame". The Yes elements get "ExecuteCommand" on their GUI_RUSR_Yes, and BackButton gets "PlayTweens" on its GUI_BackBtn. Once BackButton registers the click itself, it no longer needs a separate Tappable call. I prefer this over calling Tappable and hoping something picks the click up, because it mirrors how the real buttons are bound. For the weapons menu I add Btn_Weapons to the bottom bar. It gets MenuButton to state 5, Toggles over panels 1, 2, 17, 18 and 5, and a WEAPONS label. I also add a back button on panel 5 with myBackWas set to 1 that toggles the main menu panels back.

The "Not Enough Coins" path ends in menu state 4, the main shop. Today that panel holds only a back button, so I build a small coin shop inside Container_MainShop. It has a scroll view with a tappable, auto-scrolling background, and one package object per entry in a fixed table. Each package is a tappable GUI_IncreaseCoins with its package index, and only the Coins packages start visible. There is one tab per group carrying a GUI_ShopMenu with that group's packages and the scroll panel. I group the entries with a dictionary keyed on the tab name, so a tab and its packages cannot drift apart.

Panel start-up also needs attention. Hidden panels are currently switched off before the scene runs. That probably means their components never get their first Awake or Start, which matters once panels like the shop and the weapons screens carry live scripts. Instead I let every panel wake, keep the hidden ones at alpha 0, and set disableAtStart on their GUI_PnlColliders so they turn themselves off after the first frame. Shown panels still get alpha 1 and play their TweenAlpha forward. I drop the explicit ResetToBeginning and rely on Play(true) alone; I still need to check that shown panels fade in the same way without it.

Other parts have to move with this. The weapon list buttons need GUI_MenuChange to state 14 so a tap opens the single-weapon panel. Upgrading moves onto the per-weapon level button, flagged upgradeBtn, in place of a separate upgrade button. After a confirmed upgrade, GUI_RUSR_Yes should land on state 14 rather than 5. The state dump should also print weapon levels while panel 14 is visible, so a test can read them.

Tests should pin the whole flow. With 5000 coins, buying the laser asks "Buy Laser | For 1 000 Coins?" and upgrading asks "For 500 Coins?". Afterwards coins read 3 500, the laser shows level 2, and the save holds 3500 coins, BtLaser, and LvLaser 2. A second launch must show no buy button and keep level 2. With 100 coins, the dialog should offer more coins, Yes should reach menu state 4, and the save should keep 100 coins and no BtLaser.